The PV status page (Frm_PVStatus) looks up each sensor's type and curve type in the HES7120 PV parameter enum under names like AIN_VDO1 and AIN_VDO1_TYPE. No members with those names exist, so the page can't resolve them. It should read the same parameters the settings page uses.

The parameter enum in Mod_Enum_HES7120_PV names the sensor settings in Chinese: 传感器1类型, 传感器1曲线类型 and so on up to sensor 5, with the curve point Y values and 总数 closing the list. The status form refers to the sensor and curve types as AIN_VDO1…AIN_VDO5 and AIN_VDO1_TYPE…AIN_VDO5_TYPE. Those names don't exist in the enum, so the references can't resolve. I could rename every reference in Frm_PVStatus to the Chinese members. Instead I'm adding ten alias members after 总数, each set equal to its existing Chinese member. This leaves the form's code alone and doesn't shift any ordinal.

The aliases have to come after 总数, and each must carry an explicit value. If they got auto-incremented values they would take 总数+1 onward and point at nonexistent parameters. Because they are placed after it, 总数 keeps its value as the count. Code that loops over the enum's values would see the duplicate values, so that probably needs a look. A test should check that each AIN_VDOn equals 传感器n类型, that each AIN_VDOn_TYPE equals 传感器n曲线类型, and that 总数 is unchanged.